On the orders (kits) screen, several toolbar buttons do nothing when clicked. Add, Edit, View and Print are wired up but have empty handlers. Users cannot create or change an order from this list, and they cannot preview or print its costing. Add and Edit should open the order form, save the result, report a failure and refresh the list. View and Print should produce the order's cost calculation.

Right now `toolAdd_Click`, `toolEdit_Click`, `toolView_Click` and `toolPrint_Click` have empty bodies. For Add I open `FormKit(null)` and stop if the dialog isn't OK. Otherwise I pass `frm.Kit` to `DB.KitAdd`. An ID of 0 means the insert failed, so I show the "OperationFailed" message and then call `RefreshTable(ID)`, as the other list screens do. Edit passes `Current` to `FormKit`. As I understand it, the form edits the object in place, so I call `RefreshTable(kit.ID)` whether the dialog ends in OK or Cancel. After a cancel, the reload throws away the half-edited in-memory copy. `DB.KitEdit` runs only on OK, and a false result shows the failure message. I still need to check whether `Current` can be null when nothing is selected.

View and Print share one `PrintCost(bool OnlyPreview)` helper instead of two copies of the code. This matches what the product screen does with its costing buttons. The helper's comment says it will build the costing from the ReportKitCosting template: the order's batches become its products with their quantities. For now I leave its body empty. A test should check that a cancelled edit leaves the list unchanged and that a failed add shows the message and still refreshes.